Two related problems in the Gantt control's zoom handling. First, the Zoomed notification reports the wrong direction: when BaseTimeUnitWidth grows (zooming in), subscribers are told the opposite, so anything reacting to zoom direction misbehaves. Second, shrinking the UI with ZoomUIFactor by a small factor can push the minimum time-unit width for header visibility down to an unusably small value, so headers appear at widths where they cannot be read. Zoomed should be true when the width gets larger, and the header visibility threshold should never fall below 10.

When BaseTimeUnitWidth changes, BaseTimeUnitWidthChangedStatic checks the value against BaseTimeUnitWidthMinimum and BaseTimeUnitWidthMaximum, refreshes headers, and then calls OnZoomed with OldValue > NewValue. That passes true when the width shrinks. Here "zoomed in" naturally means wider time units, and that is how I want the flag to read, so the comparison is inverted. I am flipping it to OldValue < NewValue and changing the summary comment to say "larger" so the docs and behaviour agree. When the old and new widths are equal the flag stays false, which is fine. Subscribers that learned to work around the inverted flag will now see the opposite value. They probably need a look, but I am not writing compensating code here.

In ZoomUIFactor, every dimension is scaled with Math.Ceiling(factor * value). For MinTimeUnitWidthForHeaderVisibility this has no lower bound. A factor well below 1, or repeated calls, shrinks the threshold until headers show even at tiny unit widths. I am clamping it with Math.Max(10d, …) instead of bounding the factor. Other scaled values such as RowHeight may legitimately get small, and only this threshold has a readability floor. Ceiling already rounds up, so the clamp matters only at the low end. Factors of 1 or at or below zero are already handled before this point.

Tests should check two things. Increasing BaseTimeUnitWidth should raise Zoomed with true, and decreasing it should raise false. Calling ZoomUIFactor with a small factor, say 0.1, should leave MinTimeUnitWidthForHeaderVisibility at 10 rather than below it.